The compatibility layer is missing two standard MIDP types that ported MIDlet code uses by name: `javax.microedition.io.StreamConnection`, a connection that is both input and output, and the `javax.microedition.media.Control` interface. Code that refers to them does not compile. Separately, the window-procedure callback's handle parameter should use the same pointer type as the rest of the Win32 interop.

In `javax.microedition.io` there are `InputConnection` and `OutputConnection`, but nothing combines them, so anything typed as `StreamConnection` fails to resolve. I will declare it as an empty interface that inherits both. In MIDP it adds no members of its own, so nothing extra is needed. `javax.microedition.media` has the controllable-player interface but no `Control` type. `Control` is a marker interface in the spec, so an empty interface is enough. The new `NullPlayer` and any `getControl` signatures can then use it. Whether `Player` or `Controllable` should return `Control` still needs a look.

`WindowProc` declares `hwnd` as `nint`. Everywhere else the interop uses `IntPtr`, for example the new `StrPtr` and `DDImage`. The `nint` keyword probably also needs a newer language version than the rest of the code assumes. Using `System.IntPtr` keeps the marshalled signature the same and makes it consistent. A build check that callers of `WindowProc` still bind is the main thing to confirm.